Mail migration through Graph misbehaves in four ways. Default folders whose names contain spaces, such as "deleted items", are requested with the space in the URL. When that lookup fails, an empty folder object comes back, so the folder walk takes a null id as if it had found the folder. The upload-session retry loop can spin forever when the last failure has an empty body. Embedded attachments are each checked against the 3 MiB inline limit on their own, so several together can push a message past it. All four should fail cleanly or stay within limits.

Right now, when a folder path starts at a default folder, the walk passes the name straight to GetDefaultFolderDetail. A name like "deleted items" goes into the URL with its space, while the well-known name is deleteditems. I'll strip the spaces at the call site, which turns "deleted items" into deleteditems. I won't do it inside GetDefaultFolderDetail, because the caller is the one building a URL segment from a display-style name. Whether other callers pass names with spaces still needs a look.

GetDefaultFolderDetail starts with a new, empty CMailFolderPropery and returns it even when the request fails, either through the non-success branch or through the catch. The caller checks for null, so a failure looks like success, and folderId gets that object's null id. The comment at the call site already admits the else branch is reached only if the JSON deserializes to null. I'll set mailFolder to null in both failure paths so callers can tell a failure from a real folder. The walk then stops with folderId still empty. I considered having the caller check for a null id instead, but returning null matches how the caller is already written and keeps the method's contract honest. The error text in strErrorMessage is still set on the non-success path. The catch path only logs, which I'll leave alone.

In the upload-session loop, once reqTimeOutCount is greater than 2, IsAttachCreated is meant to be set only to leave the loop. But it is set inside the check that response.Content is not empty, so an empty body on that last failure never sets it and the loop keeps going. I'll move the assignment above the content check so the loop ends either way. Parsing the error JSON stays guarded by the emptiness check.

For attachments, the 3145728-byte check compares each BinaryData length alone. Several attachments each under 3 MiB can together make a request too large to send inline. I'll keep a running inlineSize in the attachment-building method. An attachment goes inline only if inlineSize plus its length stays under the limit, and it adds its length only when it goes inline. Anything else falls to the existing chunked path after the message is created. This is greedy in attachment order, so a large early attachment can push smaller later ones to chunking, and that is acceptable. The sizes are measured before base64 encoding, as the comment says, so I'm not adding headroom beyond what the check already assumes.

Tests should pin down these cases. A default folder named with spaces is requested without them. A failed default-folder lookup returns null and leaves folderId empty. The session loop exits after the retry limit even when the response body is empty. Two attachments of about 2 MiB each result in one inline and one chunked. An attachment whose length exactly reaches the remaining budget is chunked, because the comparison is strictly less than.